The IMC target handling still uses the old fitting curve names: a prescribed target, plain, presentation and receiver variants of the default real-ear unaided gain, and the InsertionGainHL test id. The fitting library and the TestId set have moved on. Insertion gain targets are now REIG, real-ear aided response targets are REARSpl, and InsertionGainHL no longer exists. IMC "InsertionGain" and "REAR" targets should keep flowing through the cache, requests and change notifications under the new curve types. MCL/UCL lookups should still make sure a REAR target gets requested. This keeps IMC-driven fittings working with the current library.

Today the target lookup switches on the requested FittingCurveType. PrescribedTarget reads its own cache entry. The three DefaultRealEarUnaidedGain variants all read the plain REUG entry. OriginalTargetMcl and OriginalTargetUcl read the REUG entry and send a REUG request when nothing is cached, then return before the generic request. After the lookup, the presentation variant gets a copy of the cached list with 10 dB added to every point. The string mappings tie "InsertionGain" to PrescribedTarget and TestId.InsertionGainHL, and "REAR" to DefaultRealEarUnaidedGain and TestId.REAR. Recalculation removes the PrescribedTarget entry from the cache and notifies listeners with that type.

The need comes from the enums changing underneath this code. InsertionGainHL is gone from TestId. The target calculator now computes FittingCurveType.REIG instead of Target. The REUG curve family is replaced by REARSpl. Every reference here to the old members has to move to the new ones, otherwise the code won't build, and cache keys would disagree with what the calculator and listeners use.

I'll map things one to one. Insertion gain becomes REIG. REAR becomes REARSpl. Both share the case that reads the cache under the requested type. I considered keeping the receiver and presentation cases as aliases that fold onto REARSpl, but there are no such members left to switch on. So the +10 dB presentation copy goes too. The cached REAR list is then returned as it is, which fits a curve that is probably already expressed as SPL. I'm also not adding a local translation layer between old and new names. The cache, the notifications and CurveTypeToImc should all use the same REIG/REARSpl keys the calculator uses.

The MCL/UCL branch keeps its shape. It looks up REARSpl, requests it through CurveTypeToImc(REARSpl), which must still yield "REAR", and returns before the generic request. For MCL/UCL types, CurveTypeToImc still falls to the default and returns null, so the early return still matters. Its comment should talk about REAR rather than REUG. Undefined or unknown strings still map to Undefined in both string mappings. The cache is keyed by curve type in memory, so I don't expect any stale entries under the old keys to carry over. The recalculation path removes REIG and notifies with REIG, so listeners waiting for the insertion-gain target still get refreshed.

Beyond this file, "InsertionGain" now maps to TestId.REIG. I still need to check that REIG is the test the rest of the REM module expects for IMC insertion-gain targets. Listeners for target changes need to watch for REIG, and any code that asked for the presentation or receiver REUG variants has to be updated or removed. The calculator request code is changing alongside this. It gets the audiometry data set from IMC data and sets the NAL reference orientation instead of the transducer. Test helpers in the REM tests become internal so other tests can reuse them.

Tests should pin down several behaviours. "InsertionGain" should map to REIG and back, and "REAR" to REARSpl and back, in both the curve type and TestId mappings. An MCL or UCL lookup with no cached REAR should send exactly one REAR request and return null. With REAR cached, that lookup should send nothing. A REARSpl lookup should return the cached points with unchanged values. A recalculation for an existing rationale and side should drop only the REIG entry and raise a change notification naming REIG.